Two ribbon buttons sit in the wrong groups. "Save Encrypted" appears among the advanced text options, even though it is a file-saving action. "Delete Database" appears among the command-table editing actions, even though it acts on a whole database. Both should move to the groups that match what they do, so users can find them where they expect.

Right now the designer code registers each button with the ribbon item collection `l` and then adds a link into a page group. `BtnSaveEncrypted` gets linked into `rbnPageGroupAdvTextOptions`, next to toggles like `chkINORDER`. `BtnDeleteDatabase` gets linked into `EditingRibbonPageGroup1`, next to `BtnEditCommandTableDescription` and `BtnImportCommandTable`. The buttons work fine. They are just placed in the wrong spot.

The simplest fix is to change only the group that each item link goes into. `BtnSaveEncrypted` should go into `fileRibbonPageGroup`, and `BtnDeleteDatabase` into `RibbonPageGroupTablesAndFields`. I leave the captions, the `l.Items.Add` calls and the click handlers alone, so behaviour stays the same. I am not adding a second link and keeping the old one, because a duplicate button in two groups would be confusing.

Both target groups are probably declared and placed on pages elsewhere in the designer file. I still need to check that, and check where each button lands in its group's order. A check should confirm that each button shows up once, in its new group only, and still fires its handler.